Many engine source files carry `using` directives for namespaces they no longer reference. Examples are the Elements, Narratives.Genes and Coping component namespaces in this file. The unused imports clutter the headers, trigger IDE and analyzer warnings, and hide the real dependencies between modules. They should be cleaned out across the engine without changing any behaviour.

This file imports Telmetra.StarDynasties.Engine.Elements.Components, Engine.Narratives.Genes and Engine.Simulation.Coping.Components. Nothing in its body probably uses any of them. The other imports are Appearance.Components, Memory.Collections, Roles, the Combat namespaces, Core and Personal, and those appear to be what the code actually depends on. Many files across the engine have gathered stale imports in the same way. Examples are Creator.Story.Elements.Pooling, Simulation.PathSys and Simulation.Conducting in the story filter files, and Simulation.Components in the Morality event args. I'm doing one sweep over all of them rather than fixing files one at a time.

The risk is removing a directive that an extension method or attribute quietly relies on. The compiler will catch that, so the check that matters is a clean build with no new errors. I also need no ambiguity changes when type names resolve. No behavioural test is needed. The existing test suite passing unchanged is the pin.